On the store details page, two quick-order failures are hidden from the user. When creating a quick-order city fails, the temporary placeholder row stays in the list as if it had worked, and no error appears. When an alarm fails twice, the user sees "Notification simulated (API pending)", which suggests couriers were told when they were not. Failures should be visible: a failed quick order should take its placeholder out of the list and report the error, and a failed alarm should say that couriers were not alerted and why.

Right now the quick-order handler adds a temporary city entry and then calls vm.Api.GetQuickOrderAsync(1). On success it swaps the temp entry for the real object by index. The catch block is empty, so on an exception tempQCity stays in vm.QuickOrderCities and nothing tells the user. The alarm handler retries AlarmQuickOrderAsync once after the first exception. If the retry also throws, its bare catch shows a fixed "simulated" alert and drops the exception.

For the quick order I'll catch the exception and remove tempQCity from QuickOrderCities, reading the view model again from BindingContext as the alarm handler already does. Then I report the error through Infrastructure.UI.AppAlert.ShowError(this, "Quick order", ex.Message). I'm not retrying here, because the placeholder is only valid while the call is pending. For the alarm, the second catch keeps retryEx and shows "Couriers were not alerted:" followed by its message. The first exception still only triggers the retry. Along the way I'll update the two comments so they describe the new behaviour, and in the pickup-time path I'll cast the ShowPopupAsync result to PickupTimeResult so the existing null check works on a typed value.

The UI test for quick orders gets a failure leg. After the successful alarm, sign out, tap the row again, confirm, and assert that the last alert starts with "Alarm: Couriers were not alerted: ". This assumes that being signed out makes both alarm calls throw. The back-to-login page also needs to fall back to Navigation.PopAsync when Shell.Current is null, which probably matters when the test harness runs without Shell.